When a RoleRequest is read from XML, the role element is looked up with an empty prefix instead of the default prefix that principalId uses. In namespaced documents the role can come back wrong or missing. Both fields should resolve under the same namespace.

The internal constructor of RoleRequest takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It reads principalId through GetGuidFromElement with defaultPrefix, but reads role through GetRoleQualifierFromElement with an empty string. An existing comment even says the two resolve differently. When the request XML sits in a namespace bound to defaultPrefix, the role lookup probably searches the empty or unprefixed namespace and misses the element, while principalId is found. I don't see a reason for that asymmetry, so I am passing defaultPrefix for role too and rewriting the comment to say both fields resolve the same way. That is simpler than special-casing role in the helper.

An edge case to check: if any caller passes an empty defaultPrefix, behaviour for role does not change. Whether any producer writes role without a prefix while principalId has one still needs a look before relying on this. A test should parse a RoleRequest from XML where both elements carry the default-prefixed namespace. It should assert that both PrincipalId and Role come through correctly, which is the case that fails today.